The time event's claim doesn't reliably line up with its countdown. When the displayed countdown reaches zero, the reward should be claimable right then, including after a previous claim restarts the countdown at a moment that doesn't fall on the game's own one-second tick, where zero can show early. Today the shown zero and the moment a claim is accepted can disagree. Players should be able to trust that zero means "claim now".

DataControl.EventTime counts down in whole seconds on the game's own tick, while the server decides due-ness from Me.TimeEventDue against Server.Clock(). After a claim the countdown restarts from the claim moment, which can sit partway between ticks, so the displayed value can hit zero before the server considers the event due. The current test hides this by writing EventTime, TimeEventDue and TimeEventSeconds by hand instead of letting a countdown run out, so it never exercises the real path. My plan is to treat the countdown's own zero as the authority for claimability, or to align the restarted due time with what the display computes, rather than patching the display to lag. I'll trace where TimeEventDue is set on claim and how the GameOver timeEventActive state is derived, and whether the BuyPoint text uses the same source, since both have to keep agreeing on the hours:minutes:seconds format.

The test should drive everything naturally: start a 10-second event, run frames until EventTime reaches 0, then check timeEventActive turns on and a tap on OnClickTime raises Point to 250. Then, with the countdown restarted half a tick off, run to the next zero and claim again, expecting 300, and EventTime restarting within 3720 to 3725 seconds. The "1:02:0" formatting checks in both GameOver and BuyPoint still need to pass.